Saving the trace configuration fails when a feed's value field is left empty. That happens even when the feed is disabled and the value is never used. Saving should succeed and keep the existing value. The out-type combo box should also show a value that matches one of its listed items.

In the save loop, each feed row is copied into the trace entry. The text of txtValue goes through float.Parse into flOutvalue. An empty or non-numeric field throws there, so the save is aborted and the form stays open. Disabled rows are no exception. I'll switch to float.TryParse and assign only on success. A blank field then leaves flOutvalue at whatever it held before. I prefer that to forcing zero or showing an error, because a disabled feed with no value is a normal state. The rest of the row is still copied as before: source, fermenter, enable flag and outtype. Separately, when the form loads, cmbOuttype.Text is set from Outsourcetype.ToString(). That depends on enum names matching the "Sensor" and "Fixvalue" items. I'll map Outtype.Sensor to "Sensor" and everything else to "Fixvalue", so the text always matches a listed item and the save's comparison with "Sensor" round-trips.

The test should open a TraceConfig, blank the Out_1 field, press buttonSave, and assert the form is disposed, meaning the save went through without throwing.